After a mission ends, the game does not behave as players expect. Winning the last mission of the game and then going back to the main menu shows no congratulations. Winning a mission that earns enough stars to open new missions gives no announcement either. When a mission is lost, its save is still kept. Retry or Continue after the end of a mission can then pick up the old saved state when it should start fresh. The end of a mission should be handled cleanly, and players should be told what they earned.

Right now, Loose logs the analytics event, plays the lose speech and calls EndMission. EndMission disables GameScores and fires the result event, and that is all. The saved map under SavedParam.MapName stays on disk, and IsNewGame keeps whatever value the mission had. If the mission was resumed from a save, Retry or Continue probably goes through that same load path and restores the state the player just lost. So I'll set IsNewGame = true inside EndMission, which covers both win and loss. In Loose only, I'll delete the saved map key with Persist.DeleteKey, because a lost mission should not be offered again through the load menu. A won mission's save handling probably lives elsewhere and still needs a look.

For the announcements, the spot where the state is first handled already branches on State. When we come back to Idle with MenuGameState == Win, I reset MenuGameState first, so the announcement fires only once. Then there are two cases. If the player just finished the last mission of Planet4Black (index Length - 1 in Const.PlanetMissionDict), I show MenuCongratulations. Otherwise, if GameProgress.CheckForUnlockedContent(_starsBeforeMission) returns anything, I activate MenuContentUnlocked and pass it LastStarsCount. The tests should check three things. A Map01Green win followed by Menu shows MenuContentUnlocked listing Green Road. A resumed mission that is lost and then retried starts afresh. After a loss, the save no longer holds the map.